The Controller partial classes in the ControllerServ web service spell out fully qualified type names for return types, local variables and generic arguments, for example Sysabex.Licensing.Server.WebServices.ControllerServ.Dto.LicenseResp and Sysabex.Licensing.Server.Entities.License, even where a short name would resolve. This makes signatures long, noisy and hard to scan, and it is inconsistent with other methods that already use short names. The dev-only add methods and the other controller parts should use plain type names, with no change in behaviour or in the service contract.

In this partial of Controller, Dev_License_Add and Dev_LicenseDef_Add declare their return types with the full Sysabex.Licensing.Server.WebServices.ControllerServ.Dto namespace. They also query tx.Session.GetDataSource with Sysabex.Licensing.Server.Entities.License and Sysabex.Licensing.Server.Entities.LicenseDef. The bodies already refer to LicenseResp and LicenseDefResp by their short names, and so do the calls to License_Add and LicenseDef_Add. So the Dto types probably already resolve through usings or through the enclosing namespace. The qualification is noise and adds no meaning.

I shorten the types to LicenseResp, LicenseDefResp, License and LicenseDef. The same cleanup runs across the sibling controller files, covering VoidResp, ValidationResult, Pager and BiSessionFactory, so all the partials read alike. The entity names are the ones that need care. A short License or LicenseDef could clash with a Dto or another type of the same name. Before I drop the prefix, I need to check which usings this file has and whether any other imported namespace exposes a type with that name. If two imported namespaces clash, the compiler reports an ambiguity error, but a same-named type in an enclosing namespace would win over the usings without any error. If a clash turns up, a using alias is the narrowest fix, and keeping the full name at that one spot is also acceptable.

Nothing about behaviour changes. The method signatures stay the same, so the service contract stays the same too. Both methods still set CreatedDate on the stored entity. There is no new logic, so a clean build is the main check.